Several loop and local variable names in the balloon-popping script `move` are vague. `items` names a single ParticleSystem, and `temp` holds a position marker object. Readers have to work out what each one is. Rename them to say what they hold, and change no behaviour.

In `move`, the pop handler loops over the ParticleSystems of `effect1` with a loop variable called `items`. It sets each one's `startColor` to the popped object's SpriteRenderer colour before instantiating the effect. The plural name is misleading because each pass handles one particle system, so I'm renaming it `particle`. Further down, the loop over placed pieces looks up a GameObject named after the item with "pos" appended and keeps it in `temp`. When that object exists, the piece is moved to its position and scaled to 0.5. The object is a placement marker, so `marker` says what it is.

This is a pure rename inside local scopes. Nothing else refers to these names, and the null check, `continue`, colour assignment and scaling all stay as they are. I'm applying the same cleanup in the main-menu navigation script, where `items` iterating `btns` becomes `btn`. No new test is needed beyond confirming the project compiles and popping still tints the particle burst.